The level-select screens still carry an odd idiom in their OnGUI methods. A local boolean is set to true at the top of the method, and each level-unlock flag is compared against it. Examples are the checks on loadLevel02 through loadLevel05 in the levels screen and the matching checks in the short level-select screen. This makes a simple "is this level unlocked?" test harder to read than it should be, and the unclear local invites confusion when someone edits these menus. Each unlock check should read plainly, and every screen should keep drawing and behaving exactly as it does now.

In OnGUI, the levels screen declares a local System.Boolean named _true_1 and sets it to true. It then gates each level's button block on a flag compared to that local: loadLevel02, loadLevel03 and loadLevel04 wrap the numbered buttons. loadLevel05 also wraps the Last/Best score labels, because level 5 hides its scores while closed. The name _true_1 is unclear and carries no meaning. Comparing a bool to a constant true gives the same result as testing the bool itself, so the local only adds noise. The short level-select class does the same thing for levels 2 to 4. The other level screens probably do too, and they still need a look.

I plan to delete the local and test each flag directly, as in "if (loadLevel03)". One alternative that fits the code is to write "== true" inline. That keeps the redundancy and only moves the constant. I'm not converting the existing "loadLevel02 == false" checks that draw the lock image in LevelSelectShort either. They behave correctly, and this cleanup is about the fake-true local. The flags are plain bools, so there is no nullable case where a direct test would differ from the comparison. I'm leaving the GUI.matrix scaling line and its comment where they are, ahead of all drawing, because the comment says it has to come first.

No behaviour changes. For each flag, the same branch runs for the same value, and the label, button and Application.LoadLevel calls inside each block stay untouched. Every class that declares _true_1 needs its uses replaced in the same pass, or the build breaks on a missing identifier. A useful check is to set different combinations of the loadLevel flags and confirm that buttons, lock images and the hidden level-5 scores appear as before. In particular, level 5's Last/Best labels should show only when loadLevel05 is true.